The pet-dismiss effect stores its parsed dismiss-count formula in a private field whose name is misspelled as `_dimissCountFunc`. The typo makes the field harder to search for and read. It also sits badly with the related tidy-ups in neighbouring simulator code, where unclear local names are being replaced with descriptive ones. The field should be spelled correctly everywhere it is used. Dismissal behaviour must not change.

In `DismissPetEffect`, the field `_dimissCountFunc` starts at -1. The constructor sets it from `_sim.Parser.ParseIntFormula` only when the mode is not `PetDismissModes.Current` and `Json.DismissCount` is not null. The `Oldest` and `Random` branches then pass it to `_sim.ExecuteIntFormula` to get how many pets to remove. The only problem is the missing "s" in the name. I'm renaming it to `_dismissCountFunc` in the declaration, the constructor assignment, and both execute calls. The -1 sentinel, the constructor condition and the sorting and shuffling logic all stay exactly as they are. The field is private, so this file is probably the only place that refers to it. A quick project-wide search for the old spelling will confirm that nothing else does, for example through reflection or a string.

I'm keeping this a pure rename and not reworking how the count is parsed. Sibling files are getting the same kind of naming cleanup: `sb` becomes `text` in a `ToString`, `zrId` becomes `firstUnitId`, and `thingToCache` becomes `statBuff`. Behavioural changes would muddy that. No new test is needed because the logic doesn't change. Existing tests for the `Oldest` and `Random` dismiss modes should still pass, which shows the renamed field is still wired to the count formula.